In the constant integral value class, the fallback paths of the division, modulo, left shift, right shift and unsigned right shift operations each hold the value built from the receiver in a local named `tmp`. When the operand is not a constant, the receiver is first widened into a domain and the operation is delegated to it, but the name says nothing about that. Readers of the dataflow code have to pause to work out what the temporary is. The variable should be renamed so its role is obvious, with no change in behaviour.

Five overrides in this class start the same way: doDIV, doMOD, doShiftLeft, doShiftRight and doUnsignedShiftRight. Each checks whether the incoming domain is Constant. If it is not, the method calls buildSelfDomain() to turn this constant into an AptIntegralDomain and forwards the same operation to that object. The comment above each block says so ("we first convert ourselves to a Domain and then we do the operation"). The local holding that result is called `tmp` in all five places, which hides the one fact a reader needs here: the object is this value, re-expressed as a domain.

Nothing is broken. This is a naming problem. I'll rename the local to `selfDomain`, which mirrors buildSelfDomain() and makes lines like `selfDomain.doMOD(domain)` read as "do the modulo on my domain form".

I considered collapsing each block into a single expression such as `return buildSelfDomain().doDIV(domain)`. That would drop the local altogether. I'm not doing it, for two reasons. In doDIV and doMOD the call goes through `temp_object`, a System.Object that is then cast back to AptIntegralDomain. Folding those two methods would either leave that odd round trip in place or mean also touching `temp_object`, which is declared at the top of the method and probably used later in the constant path too. Keeping the local and only renaming it keeps this change strictly cosmetic and the same shape in all five methods. Tidying the cast is a separate matter that needs its own look.

There are no edge cases in the behaviour. The condition on domain.Constant, the buildSelfDomain() call, the delegated method and the return value all stay exactly as they are. The constant-operand paths below each block are not touched, including the shift that casts domain.LowValue to int and the unsigned shift that masks narrow signed values. The one thing to check is scoping. `selfDomain` must not clash with another local, parameter or member in the same method. Each declaration sits inside its own if-block, so the five do not collide with each other. The scan that matters is for a field or property of that name on the class or its base, which I still need to do. The rename is local to each method body, so no callers or other files are affected.

Tests should show that nothing changed. The existing cases that pass a non-constant domain to each of the five operations, and compare the result with calling the same operation directly on the receiver's domain form, should still pass unchanged. If any of the five lacks such a case, adding one for a non-constant divisor, modulus and shift count would pin down the delegation path this rename touches.